Every action in this course-selection controller (Index, ListMyCourse, DeleteCourse) opens with the same block of code. It checks whether Session["UserID"] is empty, and if it is, it asks EntityController to initialise the session and sends the user to Account/LogOn with the referrer as the return URL when that fails. Because the block is copied into each action, any change to how the session is restored has to be made in several places. Those copies could drift apart. The controller should handle the session check in one place while keeping exactly the same login-redirect behaviour for users.

Today Index, ListMyCourse and DeleteCourse each repeat the same steps. When Session["UserID"] is null, the action creates an EntityController, gives it the current ControllerContext and calls InitSession(). If that returns false, it redirects to LogOn in Account, passing Request.ServerVariables["Http_Referer"] as returnUrl. Nothing differs per action; even the redirect is identical text in all three. The real problem is the duplication, not a bug.

I'll put the check into a private helper, SessionReady(), that returns a bool. It returns true at once if UserID is already set. Otherwise it builds the EntityController the same way and returns what InitSession() returns. I considered having the helper return an ActionResult or null so that the redirect moves too. But returning a bool keeps each action's early return easy to read and avoids a nullable-result pattern. A base controller or an action filter would be cleaner over time, but it touches more than this file needs. The behaviour must stay exactly the same. The helper should not call InitSession when the session is already populated, and the redirect arguments stay identical. This matches the deduplication happening next door, where isTeacherofGroupManager and isTeacherofGradeManager now delegate to one query parameterised by manager type.

Other controllers probably repeat the same session block. They still need a look, but I'll leave them alone for now. A test should cover three cases: an existing UserID skips InitSession and the action proceeds; an empty session with a successful InitSession proceeds; and a failing InitSession yields a redirect to Account/LogOn whose returnUrl equals the referrer. The three actions should then be checked in that failing case.